On the data-import page, the file list shows each TMS file's device but gives no dependable way to see which group that device belongs to. Nothing brings checked files into the report either. Column 2 should show the device's group name, or a localized "unattached" text when the device has no group. A file should become checked when its device is attached to a group and unchecked when it loses one. An import action should read every checked file into the report and then refresh it.

Today the list holds a row per dropped file, with the MAC in column 1 and the file path in column 7. The existing helper that reports whether a file is already classified unchecks the item and calls UpdateFolderUI, but nothing keeps column 2 in step with the device table. I am adding a small GetCurrentItem helper that returns the first selected item or null. I also want the unattached text in one place, GetTableTypeText_Un, so that the comparison and the display cannot drift apart. UpdateTableTypeText looks up the Device row by MAC, then the SGroup row by GID, and writes either the group name or the unattached text. The check state should change only on a transition. I read the old attached state from the current column 2 text before overwriting it, and I touch Checked only when that state differs from the new one, so a user's manual uncheck survives a refresh. For a new item, the newItem flag skips this, because Addfile sets the initial check. A device row whose GID has no SGroup row counts as unattached.

importButton_Click loops over CheckedItems, calls OpenFromFile on column 7, and then calls DataSet_Update("Report") once rather than once per file. Callers of Addfile and the grouping buttons probably need to call UpdateTableTypeText, which still needs a look. Tests should drop a file and check that the unattached text shows. They should then attach it to the default group and check that the group name shows and the item is checked. Finally, importing should fill the Log rows.